The game test that clears a stage checks the result popup but stops once the main scene loads after "Next". Nothing confirms that the main screen then shows stage 1 with the star count just earned. A regression in how earned stars carry over to the stage list would go unnoticed.

Right now the test plays through stage 1 and asserts that the result screen shows the score and that m_clearStars[0] is on. It then calls OnClickNext on UIResultPopUp and waits until SceneManager reports SceneType.kMain. That proves the transition happens, but not that the main scene reflects the result. I want to read game.CurrentStarRate before clicking Next, because after the scene changes the game object may no longer hold that value. Then I check the main screen text for the stage entry.

The expected string should be built from the star count rather than hardcoded. That is m_stars over three slots, "on" for indices below stars and "off" otherwise. This keeps the test valid however many stars the run happens to earn. The main scene probably animates or populates its stage list after loading. So after RunUntil I give EngineHost.RunSeconds(2f) before reading TestHost.ScreenText. The new assertion uses Enumerable, so the file needs System.Linq in scope, which still needs a look.